Capturing a due bill on a check records it as a refund. When a server settles part of a check with a due bill (an alternate payment that goes through the due-bill interface), the capture succeeds, but the applied payment the check reports afterwards has a refund transaction type. That misstates what happened to the check: the guest paid, so the payment should appear as a sale. The back-office tests also have no due bill payment option to exercise this path. The wanted outcome is that a captured due bill shows up on the check as a sale, and that a test guards this.

In the alternate-payment branch of the payment web service, the code calls `alternatePaymentController.PostPaymentAsync(request, check, options)` to capture a due bill. It then sets the request's transaction status and the parent's status to Approved, but it sets `request.TransactionType` to `TransactionType.Refund`. The capture itself works. The payment it leaves on the check is labelled a refund, so anything that reads `AppliedPayments` sees money going back to the guest. The fix in the service is to assign `TransactionType.Sale` there. I leave the surrounding status handling as it is.

To prove the fix, I need a test that adds a pending due-bill payment, captures it against that parent, and then reads the check back through `RequestChecks`. The test fixture has nothing for that today. It sets up a menu, a credit card option, a void reason and bar seats, but no due bill. So the fixture needs a payment option type named "Alternate", whose enum value is `PaymentType.Alternate`, and a payment option for it with `Interface` set to `PaymentOptionInterface.DueBill`. The option gets a fixed id that the test can put in its JSON. I add these to the back-office model only, next to the credit card setup. The due-bill interface is probably looked up from there when the capture runs, but whether the snapshot also needs the option is something I still need to check if the capture fails to find it. I also update the fixture's summary comment to list the due bill.

The bar seats need attention too. Each check the tests open takes a seat until the seat is cleared, and the fixture currently creates exactly eight. A new test opens one more check, so I may run out of seats. Instead of another hand-written row of `Guid.NewGuid()` calls, I generate 16 seats with `Enumerable.Range`. Doubling the count pushes the table numbers further than before. Right now they start at 20 and count up, which with 16 seats would reach 35 and could run into table numbers used elsewhere in the setup. I move the start to 40, probably to keep clear of those. That guess is worth confirming against the other areas the fixture creates.

The test posts a parent payment through `AddPendingPayment` with payment type 5, the due-bill option id, and an amount of 17.60. That amount should match two burgers at 8.00 each with the 10% tax. It then captures with a new payment id whose `ParentPaymentId` points at the parent. The payment number comes from a random value, which I think avoids clashing with payments made in other tests. One edge case is that the check may carry more than one applied payment. For that reason the test looks up the captured payment by its id across every returned check, rather than taking the first one.

What the test pins down is that the capture reports success, and that the applied payment with the capture's id has a transaction type equal to `TransactionType.Sale`. The test compares the values as integers. Against the current code that last assertion fails, because the payment comes back as a refund.